The API only finds its SQLite database when it runs as its own executable. Hosted by a test runner, it looks beside the runner, so every test needs a special factory subclass. The app should find its database the same way in both cases, so tests can use the stock WebApplicationFactory.

Right now `DbHelper.EnsureDbInCorrectLocation` takes the directory of `Environment.ProcessPath` and makes it the working directory. It then moves into it any legacy `monitoring-dashboard.db` it finds at the paths in `locationPaths`. Under a test host, the process path is probably the runner or dotnet host, not the app's output folder, which is most likely why `ApiEndpointsFactory` exists. I'll use `AppContext.BaseDirectory` instead, since it points at the app's binaries whether the app is launched directly or loaded by a host. That is simpler than keeping a factory that patches the path for tests.

There is one edge case. If one of the entries in `locationPaths` resolves to the same file as the working database, the move-and-replace logic would act on the file itself. So I'll skip a location when its full path equals the full path of "monitoring-dashboard.db".

`StartTests`, `UserSettingsServiceTests`, `EmailApiFactory` and `DbHelperTests` then switch to `WebApplicationFactory<Program>`. `ApiEndpointsFactory` probably becomes removable, which I still need to check. `DbHelperTests` must compute its working file from `AppContext.BaseDirectory` too. That test should pin that, with a plain factory, the legacy file is moved away and no longer exists at its old path.